Two problems with level progress. First, when a level is updated without a new best stars count or score, its "needs synchronisation" flag is reset to off. An earlier improvement that has not reached the server yet is then lost from the sync queue. Second, the per-level view of friends' results keeps the lower score for each level instead of the best one. Both should reflect the player's and friends' best results.

In the level update path, needSync is computed only from the current call. It is "1" when forceNotSync is false and info.StarsCount or info.Score strictly beats the old row, and "0" in every other case. That "0" overwrites whatever flag the row already had. So if a level improves offline and is played again without improving, the pending sync flag is wiped. I keep the same rule for raising the flag. In the other case I read the row's current NeedSynchronisation value with SelectWhere on LevelId and write it back unchanged. The old record passed in probably doesn't carry that flag, which is why I query for it rather than reuse old.

Side effect: a forceNotSync call now keeps an existing "1" instead of clearing it. That seems right, but the callers that pass forceNotSync, probably the code that writes server data, still need a look. If they rely on it to clear the flag after a sync, they need another way to do that. The reader must be closed after use.

Separately, the friends-per-level aggregation replaces an entry when the stored score is greater than the new one, which keeps minima. Flipping the comparison keeps the maximum.

Tests should cover three cases: an improving update sets the flag; a later non-improving update leaves it at 1; and the aggregation returns each level's highest-scoring friend.